When a validation service restarts, every open window (such as a configured "wifi" window) is forgotten. A user who just authenticated then has the same OTP rejected as a replay, even though the window should still cover it. With the ReplayInfer setting enabled, a restarted service should treat that OTP as accepted while the window's duration lasts.

As I understand it, StandardValidationHandlerFactory probably keeps the open windows only in its own memory. STRICT validation of a reused OTP for "radius$" therefore comes back as REPLAY_DETECTED as soon as a fresh factory replaces the old one. The store already records the counter for each token. The point of ReplayInfer is that the time of the last counter update can stand in for the lost window state: if that update falls inside a window's Duration, the window is reopened. I prefer this to persisting window state separately, because the counter time is already written on every successful validation. I still need to check how the time is recorded and what unit Duration uses. My guess is milliseconds, given the 60000.

The test should pin down the restart case exactly. It provisions alice, configures Window_0 with a name, a duration and an sddlPermission that allows everyone, and sets ReplayInfer to true. It validates one OTP as OK, then disposes the factory and replaces it, and expects the same OTP to validate OK again. It must stay separate from the existing test that expects REPLAY_DETECTED when inference is off. An expired duration and a disabled ReplayInfer should still lead to a replay rejection, and I should check both paths in the handler.